When several host tests run the app one after another in the same test process, state leaks between them. Services that an earlier app run resolved and cached in static fields, such as the navigation command helper, are still there when the next app starts. A fresh launch should behave like a new process. Separately, the login-and-PIN helper assumes Home is the front screen once the PIN is set. A start modal, such as a changed privacy statement, can appear on top of Home, and then the helper fails even though login worked.

Starting the host app already resets a lot. It rewrites the manifest, calls AndroidHost.Reset, and the teardown clears the MvvmCross setup and IoC singletons and the synchronization context. None of that touches static fields inside our own Core assembly. A class like NavigationCommandUtils keeps whatever service it resolved the first time, so a later test talks to services from a previous, disposed app. Hunting down each such field by hand would be fragile, and each new cache would bring the bug back. Instead I'll reflect over the types in the MeltaVo.Core.App assembly and null every static field whose type is an interface. I skip generic type definitions because their fields can't be set. I skip readonly and const fields because they aren't lazily cached services, and writing to them is wrong. Interface-typed statics are where resolved services usually live. Plain data statics stay untouched. I call this both before StartApplication and in the cleanup, so ordering between tests doesn't matter.

The PIN helper currently does WaitFor<MainActivity> and then polls until a registered user exists. With a start modal on top, MainActivity may not be the current activity, and the wait gets stuck. I'll relax it: run until the current activity is no longer PincodeSetupActivity and some unfinished MainActivity exists among AndroidHost.Activities. Since the user should be stored by then, I'll assert it directly rather than poll.

Tests should pin down that two consecutive app starts in one collection both navigate correctly. They should also pin down that login still ends with a registered user when a modal covers Home.